Two local names in the sample sheet row code mislead readers. The loop over `_sheet.Workflow.SampleSheetFields` names each item as if it were a dictionary key/value pair, though it is a tuple of field type and required flag. The boolean that guards the i5 reverse-complement is named `fastqOnly`, though it is true for dual-index single-end runs. Rename both so they say what they hold, with no change in behaviour.

The constructor loops over `_sheet.Workflow.SampleSheetFields` with a variable called `kvp`, then reads `Item1` as the field type and `Item2` as the required flag. The name suggests a KeyValuePair, but the accessors are tuple members, so `sheetField` fits better. Further down, the i5 handling sets `fastqOnly` to `_sheet.IndexReads == 2 && !_sheet.PairedEnd`. The comment above it speaks of "dual-index single-end runs", and the condition says exactly that. Nothing in it is about FASTQ output, so the name suggests a meaning the code does not have. I am calling it `dualIndexSingleEnd` so the condition matches the comment word for word.

Both variables are local, and I replace every use inside its own scope, so no other file has to change and behaviour stays the same. Here is what has to survive. The reverse-complement still applies on NextSeq_MiniSeq whenever the sequence is non-empty. On HiSeq3000_4000 it still applies unless the run is dual-index single-end. Existing tests of the i5 reverse-complement cases should pass untouched. If none exist, I'd add a HiSeq 3000/4000 check for a dual-index single-end run and a paired-end run, confirming the two give opposite results.